The control renderers decide how each part looks (enabled, hovered, pressed, focused, marked, selected, arrow direction and style) by calling helper methods on an unclear nested type, `c1Rc.l1RN`. These are the same state checks the platform layer already provides as its enum extension helpers in `Quaratia.Platform`. Every state check in the renderers should go through that platform helper class instead, so the renderers depend on one clear source for state flags. Rendering must stay exactly the same: tab strips, split buttons, text boxes, drop-downs, list items and arrows.

Today every renderer method reads control state through `c1Rc.l1RN`. The tab-like strip in this file computes `lineColor` from `n1P5` on the control's `State`. It derives per-item `enabled`, `marked` and `hovered` from `n1P5`, `a1PP` and `O1P6`. The split button uses `O1P6` and `w1P8` to decide hover and whether the separator at `splitX` is drawn. The text box and drop-down paths also use `Y1PJ` for focus, and the glyph offset of 15 or 8 depends on `N1R3` of `TUVJ()`. The same helper type is used in the other renderer files too: `L15r` turns a `ButtonRenderState` into a `ControlState`, `Selected`, `MouseOver` and `Disabled` work on button states directly, and `Right` and `t1Rq` handle arrow direction and style.

The problem is not a wrong result. The state helpers are reached through a type whose name tells a reader nothing and which sits outside the platform namespace that owns `ControlState`, `ButtonRenderState` and the arrow enums. I want every call to go to `global::Quaratia.Platform.PlatformEnumExtensions`, so a reader sees at once which assembly defines what "disabled" or "hovered" means.

I will write each call as a fully qualified static invocation instead of switching to extension-method syntax such as `state.n1P5()`. The file already mixes `global::Geometry` with `Quaratia.Geometry`, and code inside `namespace gUig` resolves names in ways that are easy to get wrong. The `global::` prefix removes any doubt about which type binds. It also avoids ambiguity if `c1Rc.l1RN` still defines extensions with the same names and both namespaces are in scope, which is probably the case while other callers remain. Keeping the static form also makes the change a one-to-one swap at each call site, with the same method names, arguments and negations, so the boolean logic cannot drift.

Some edge cases need care. In the text-box path, `f1P4(state)` is called and its result is thrown away. I keep that call as it is rather than drop it. Whether it has side effects still needs a look, and removing it is a separate decision. The combined conditions must keep their exact shape. Split-button hover is enabled and `O1P6` and not `w1P8`. In another file, hover is the XOR of `O1P6` and `w1P8`, and pressed is drawn only when hover is not. Selected there does not depend on enabled. I also need the new class to offer every overload now in use: the `ControlState` forms, the `ButtonRenderState` forms, `L15r`, `Right` on the direction, `t1Rq` on the arrow style, and `N1R3` on whatever `TUVJ()` returns. Any missing one shows up as a compile error, which is the check I want.

This goes beyond one file. The tab strip, split button, text box and drop-down renderers here, the highlight logic in the list-item renderer, the arrow and button-background code, and the windowless button drawing all need the same swap. I will search the project for any `c1Rc.l1RN.` left over, so the renderers do not end up split between two sources.

Tests should show that rendering decisions do not change across state combinations. A control with both `O1P6` and `w1P8` set should draw as not hovered in the XOR path and as neither single-highlighted nor fully highlighted when `c` or `d` is true. A disabled button can still draw as selected. The split button separator should appear only on hover when `NUyK()` is false, at `bounds.Width - 14`. The drop-down glyph should use the 15-unit offset only when `N1R3` holds and the context is not `PublishDialog`. Right-pointing arrows should start 6 units out and left-pointing ones 5 units out, with a length of 16 for the one style and 12 otherwise.